String lookups in the hero combo popup pass a bare number, 29, as the string category to StrMGR.GetString. That hides which string table a label comes from, and it is easy to mistype. The category should be named at the call site so the code reads clearly and matches the other UI screens being cleaned up the same way.

Today UIPopupHeroCombo fills the three combo description labels in OnCreate with GetString(29, 255), GetString(29, 322) and GetString(29, 323). In Init, when the hero cannot use the third combo, it sets BottomLabel with GetString(29, 324). The 29 is a magic number. It stands for the second outgame UI string table, and the same pattern of 29 and 15 literals repeats across other popups such as UIPopupHeroSkillInfo, UIPopupReplay and UIPopupInventoryPlus. I'm switching these to Category.OUTGAMEUI2, and 15 to Category.OUTGAMEUI elsewhere. The string ids stay as numbers, since those are per-entry keys and not categories.

The thing to confirm is that Category.OUTGAMEUI2 resolves to the same table as 29. Otherwise every label here silently shows the wrong or a missing string. If GetString only has an int overload, I also need to check whether it takes the enum directly or needs a conversion. The sweep should cover every caller that still passes a literal category. A quick check is to open the combo popup, both with and without the third combo available, and see that the same text appears as before.